The shared enumerations in GameParameter now use mixed-case names: avatar slots are Head, Tops and Bottoms, and the head equip part is Cap. The character model controller still refers to the old upper-case names (HEAD, TOPS, BOTTOMS and EquipPartsType.HEAD), so it no longer compiles and blocks the whole build. Please update the controller to the current names. Equipping, resetting other parts to their defaults, removing headwear when the head id is 0, and the change-request flags should all behave exactly as before.

The controller tracks three avatar slots. The constructor seeds dict_is_requesting_change_model with one false entry each for HEAD, TOPS and BOTTOMS. Initialisation pushes the default tops and bottoms ids down through character_model_structure.ChangeAvatarEquip. When one slot is equipped, any other slot that is not at its default is first put back to its default, and then the requested part is changed. change_model stores the id and forwards it to the structure, except in one case: a head id of 0 calls RemoveAvatarEquip with the head equip-part value and leaves the request flag unset. is_default_model compares each stored id with its default.

The logic is fine. The problem is the names. The enum members these branches use have been renamed. The surrounding work already uses AvatarType.Head, Tops, Bottoms, Accessory1 and None. The structure's new to_removable_avatar_type helper maps EquipPartsType.Cap to AvatarType.Head, so Cap is the part that stands for headwear. Every reference in this class to the old upper-case members fails to resolve, so the project will not build until they are brought in line.

I am only renaming, one to one: HEAD becomes Head, TOPS becomes Tops, BOTTOMS becomes Bottoms. I am not restructuring the switches or trying to share the "reset the others" blocks. The goal is a build that behaves exactly as it did, and a rename-only edit is easy to check against that. The one mapping that is not a case change is the removal call, where EquipPartsType.HEAD becomes EquipPartsType.Cap. I choose Cap because the structure's own helper treats Cap as the part that corresponds to the Head avatar slot. The equip-parts enum has been re-shaped in other places as well: arms categories moved to Blades, Guns, Shields and so on, and the unmapped value is now MAX instead of Invalid. So I need to confirm that Cap is the only headwear member and that no other head-like part could be meant.

One detail the structure's changes make relevant. Its completeness check now reads the Tops and Bottoms slots instead of TopsOuter and BottomsOuter. Since the controller passes AvatarType.Tops and Bottoms, the defaults it sets during initialisation probably fill exactly the slots the structure needs before it reports the model as complete. That depends on those enum values indexing avatar_equip_smrs the way the structure expects, which it does by casting the enum to int. I leave that alone.

Other callers in the project probably still use the upper-case names too, through this controller's public change method or directly. They need the same pass, and the build will point to each of them. I also need to check for anything that stores these values by name, such as serialized data or inspector fields. A member rename would break that silently where an integer value would not.

A test should pin down the behaviour that a rename could disturb. After construction, the request dictionary holds exactly Head, Tops and Bottoms, all false. Equipping a non-zero head id forwards it and sets the Head flag. A head id of 0 removes the Cap part and leaves the flag false. Equipping tops while head and bottoms are not at their defaults resets both of those first. is_default_model returns true right after initialisation for tops and bottoms, and false for any value outside the three slots.